Rebuilding the panel group's handle list after adding panels copies the colon-containing entries into a temporary list, clears the list and adds them back. This is more roundabout than needed. It should be simpler and easier to read, and the resulting list must stay exactly the same.

When grouping metadata is updated, PanelHandlesList is reset in three steps. The code filters out the entries that contain a colon into keptEntries, clears the list, and re-adds those entries. Then it appends each panel's upper-cased mHandle from allPanels and clears AddedPanelHandlesList. The copy-then-refill exists only to drop the non-colon entries, and it hides that the colon entries keep their relative order at the front.

I'll replace it with a single in-place RemoveAll of entries that don't contain a colon. RemoveAll keeps the surviving items in their original order, so the colon entries still lead the list and the panel handles follow, as before. I'll add a short comment saying so. Nothing else needs to change. A test should check that a list mixing colon and plain entries ends up with the colon entries first, in their original order, followed by every panel handle upper-cased. An empty starting list should give just the panel handles.